The FTP helper class in fblib has misspellings and misleading names. The public download method is spelled "Dlownload", the private connect routine says "Fpt" instead of "Ftp", and the static string fields for directory, user name and password use an "sb" prefix as if they were StringBuilders. The code is also noisier than it needs to be. I want the names corrected, so that callers use DownloadBiosFromInternet, and the small redundancies tidied up. Download and connect behaviour must stay exactly the same: the same URIs, credentials, local file paths and error handling.

The class keeps the FTP connection details in static fields. m_szAddress follows the "sz" string convention, but m_sbDirectory, m_sbUserName and m_sbPassword are plain strings that carry an "sb" prefix. Everywhere else in this code, "sb" marks a StringBuilder, such as the local sbAddress and sbDirectory that ConnectFptServer turns into strings before storing them. The mixed prefix makes the assignment in that method look like StringBuilders are being copied into StringBuilders. I'll rename the three fields to m_szDirectory, m_szUserName and m_szPassword. Every use is inside this class: the empty check and URI building in RetrieveBiosFromInternet, the NetworkCredential constructor, and the assignments in the connect routine. So this rename stays within the file.

The method names are the other problem. ConnectFptServer is private, so fixing it to ConnectFtpServer only touches its call site in the try block further up. DlownloadBiosFromInternet is public, though, and at least one page class calls it with the part number and the listbox's selected index. That caller has to switch to DownloadBiosFromInternet at the same time. Other callers in the solution probably exist, so I still need to search for the old name before building. I could keep the misspelled method as a thin forwarding wrapper marked obsolete, but the callers appear to live in the same solution. A clean rename that breaks the build on any call I miss is better than leaving the typo around.

While I'm in the file I'll remove a few redundancies. GetCurrentPath declares a temporary, assigns it from AppDomain.CurrentDomain.BaseDirectory.ToString(), and then copies it to the out parameter. BaseDirectory is already a string, so the ToString call and the temporary add nothing. I'll assign straight to currPath and keep the comment. The buffer size is written as a cast of an int literal to int in both download loops, and the cast is pointless. The bios.ini URI in the connect routine spells out the file name as a literal even though the class already defines FB_BIOS_INI_FILE with that exact value. The same routine already uses the constant for the local FileStream path, so using it for the remote name keeps the two in step.

None of this should change runtime behaviour, and that is the main thing to watch for. The constant's value matches the literal it replaces, so the remote URI string is built the same way. BaseDirectory without ToString returns the same text. The buffer size is still 2048. The guard that returns early when the address or directory is empty, the URI scheme check, and the credential setup all keep the same logic. The only difference is which identically typed field they read. Error handling in the connect path, where exceptions are caught around the connect call, is untouched.

The risk sits outside this file. A missed caller of the public method fails to compile, which is easy to catch. Reflection or string-based lookups of the old names would fail silently at runtime, though, so I should grep for both misspellings as plain text too. If any documentation or UI text mentions the old method name, it needs the same fix.

For tests, the useful assertions are on behaviour that must not move. A test should check that GetCurrentPath still yields AppDomain.CurrentDomain.BaseDirectory. It should check that the bios.ini URI built from an address and directory equals the string the old literal produced. It should also check that the part-number download file name is the lowercased part number, a dot, and the index. Beyond that, a full build of the solution confirms every caller now uses DownloadBiosFromInternet.